The tile-service page's test covers only a narrow path, and only with a hand-built tile file. That file has two metadata rows and one tile, is typed straight into the text box, and is named by calling a private method. So the browse button, the file-info label, the DPI choice, the offline preview's metadata, online sources from the provider menu, and switching the server off are never exercised. A real regression in any of them would pass unnoticed. The page should be tested as a user drives it, with a file the download screen really produces and with an online source, ending with the server stopped by its own switch.

Today the single test builds an .azdb by hand. It draws an 8×8 bitmap, writes a metadata table with just bounds and MapLevels, and stores one tile at level 4, column 13, row 6. It sets tbx_AZDBFile directly and fills the name by reflecting into GetServiceName. Then it publishes and reads the tile back through WMTS and TMS. It deletes the services row by row and expects a 404. The server is never switched off through the page. The finally block kills any GalbeRo.Tiles processes that were not there before, and its comment says the page's stop looks the server up by process name. Whatever the download code really writes into an .azdb, the browse handler and the preview-site step stay untested.

I want the tile file to come from the real download path. I will build a DownloadTask for GoogleChinaMap over a small area at levels 4 and 5 and run GridTilesCalculator on it. Then I add it through DownloadTaskFactory and start it, waiting on the calculate-complete and download-stopped events with timeouts. I'll assert no tile failed. DownloadTaskFactory.TaskDBFile gets pointed into the temporary folder and restored afterwards, and the task is stopped and removed in a finally, so the user's task database is left alone. The expected PNG is then read out of the downloaded file itself rather than made up.

The browse button should be pressed for real, with the file dialog answered. The DialogAnswers helper in the map-tools tests already does this. It is private there, so it has to become internal. Then I can pin the info label text, which holds the area, levels and source the download wrote, and the "bjdl" name. I'll choose the origin-DPI item so WMTS is published at 96 DPI. Besides the tile checks, the test should read OfflineSite/bjdl/OpenLayers/data/metadata.js. It should find the capabilities URL, the tile-matrix set, SRID, dpi 96, format and a LOD1 entry, and no "Object reference" toast on the page. A second test picks Google China from the provider menu and checks that every item there has text and a tag. It expects the name "GoogleChina" and levels starting "4;5;6;", then trims the levels to "4;5". After publishing, the Google and TMS addresses should serve the same bytes the provider fetches.

Both tests share setup, so I'll pull the page lifecycle into a helper. It swaps settings to a free port, starts the server by the switch, runs the job, and stops it by the switch. The stop must leave no new tile-server process and no answer at /webapi/instance. The start wait goes to 30 s, because by the page's own behaviour it waits 6 s and then retries up to 11 times a second apart. On failure I'll report the page's toasts rather than the state label. The finally still kills leftover servers, as a safety net.

Stopping for real exposes a race in the page's process check. A process can end between listing and reading its ProcessName, which then throws InvalidOperationException. That check should catch the exception and skip the process instead of failing the stop.

Cleanup of OfflineSite has to handle several services now, not just bjdl. I'll record which subfolders existed beforehand and delete only new ones, and delete the folder itself if it did not exist before.